The type for a selectable entry with a Selected flag is currently named `VryI`, which tells readers nothing about what it represents. It should carry a descriptive name at every use: in the rule list box item, the check-item list, the table builders and the HTML select writer. This keeps the code readable and maintainable.

Today `OperationRuleListBoxItem` derives from `SKK<XOw, VryI>` and overrides `RFrC(VryI control)`, which wraps the control in an `XOw` toggle. `CheckItemList`, the note annotation table columns, the table content builder and `WriteSelect` all take or store `VryI` too. Nothing in the name says it is an object with a `Selected` state, and the comment in the interaction code still refers to it as `VryI`. I am renaming it to `SelectableObject` and not adding an alias or wrapper, so there is one name in use everywhere. The rename has to land at every reference at the same time, including the generic argument on the base class and the override's parameter. If these drift apart, the override no longer matches.

Behaviour should not change. The check is a full build. A useful test is that clicking a toggle built by `RFrC` still flips the mapped entry's `Selected`. The separate `Split` and `FileHelper` edits in other files are unrelated to this type and should be reviewed on their own.